The video icons the ad SDK shows for a free skin, a free flag and a free tank do nothing when the player taps them. Nothing plays, so players can't earn those rewards. Tapping one of these icons should play its video and grant that icon's reward. The tank icon should unlock the T90 after three videos. Rewards must also stay separate: previewing a locked flag and then watching the skin icon's video must not unlock or equip that flag. Tests should drive this through real touches on the icon.

`AdVedioCallBack.OnVideoFinished` first runs any pending generic `callback`. Otherwise it goes to a `freeSkinIcon` branch keyed only on `Adunion4Unity.Instance.curIconName`, not on the video type. Nothing in the game checks whether the skin, flag or tank icon was touched, so the existing flag test cheats by calling `ShowVideoAd("19")` directly. There is a worse problem: previewing a locked flag registers its unlock through `SetCallback`. The next finished video of any kind then grants the flag, including one started from the skin icon after the player has left the flag menu. There is also no tank reward branch at all.

I'll have `AdVedioCallBack` poll in `Update`. When the current icon is one of the three and `CheckInVideoIconArea()` reports a touch, it plays video "19". The reward branches will require `type == "19"` and pick the reward from `curIconName`. The flag unlock gets its own slot through `SetFreeFlag`, so it fires only for a flag-icon video. The flag menu has to switch to that slot. I could have kept the shared callback and cleared it when leaving the flags menu, but any path that fails to clear it would still leak the unlock, so a dedicated slot is sturdier.

For the tank, I'll count `ADS_COUNT` and unlock at 3, 8 and 18. If the garage menu holds the ship, I'll use `ItemPurchased` so the garage refreshes. Otherwise I'll write `Unlocked` into the saved `_Stats`, since the icon shows in the main menu where the garage may not be open. Whether `ItemPurchased` charges currency still needs a look.

The tests should pin down several things. Touching the bottom-right icon equips and saves Japan. A skin video after a flag preview increments `ADS_COUNT_SKIN` to 1 and leaves the flag at Default with nothing unlocked. Three touches at the bottom left give `ADS_COUNT` 3, an unlocked T90, and soft currency still at 0.